The routine that copies a table's records into a DataTable still names the row buffer type by its old location. Row and column types are now referred to through the engine's internal namespace, so this loop has to match what `CurrentRow` returns. Otherwise the project cannot build consistently.

The loop walks the table from `First()` until `EndOfTable`. For each record it reads `table.CurrentRow` into a local, makes a new DataRow, and enumerates the columns of that row as `PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD`. The local is declared with the old row type from the `LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO` namespace. The engine's table interface now declares `CurrentRow` as `VistaDB.Engine.Internal.IRowBufferInternal`. Neighbouring code is moving its column and row references to `IVistaDBColumnEx` and `IRowBufferInternal` in the same way.

I'll just retype the local to `IRowBufferInternal`, using the fully qualified name. That matches how the other call sites are written. I won't switch to `var`, because the explicit type keeps it obvious what the row is. The loop body stays as it is. I still need to check that enumerating an `IRowBufferInternal` yields elements that the foreach's explicit element type can be cast to. If not, the mismatch would only show up at runtime. A test should export a table with several rows and column types and compare the DataTable contents. It should also export an empty table and check that no rows come out.